Unregistering a fingerprint from a stored-value account has two problems. The prints are deleted from the database, but the service that identifies fingerprints still matches the removed finger on later scans. Also, when the account lookup arrives with a transaction method other than Token, the activity reports failure but still submits a transaction to the credit handler. The unregister activity should also plug into the session like the other activities, so the test kiosk can add it. After an unregister, the very next scan should reflect the removal, and an invalid method should submit nothing.

Today, StoredValueUnregisterFingerprintActivity takes only a device service and a credit handler. Its success path removes the matching rows from context.Fingerprints and saves, then raises UnregisterFingerprintSuccess. Nothing tells the identifying fingerprint service about the change, so the prints it already has loaded stay in use and the deleted finger probably keeps matching until something reloads them. In the info handling, the default case of the TransactionMethod switch logs the error, invokes UnregisterFingerprintFailure, and then breaks. Execution falls through to creditHandler.SubmitTransaction, which the existing comment admits.

I'll pass an iFingerprintService into the constructor and call Start() on it right after SaveChanges. Its reload of the prints means the removal takes effect from the next scan. That is more direct than waiting for some later restart of the service. The register activity gets the same treatment after it adds a print, so both directions stay consistent. For the invalid method, I'll turn the break into a return, so the failure event is the only outcome and no transaction reaches the handler.

To sit in the session beside the other activities, the class gains a Completed event, a HasTimer property that returns true, and a Complete() method that sets IsCompleted. IsCompleted starts as true, so the activity probably reads as finished until it is actually used. I am only declaring Completed here, not raising it. The constructor change means every caller has to pass the fingerprint service, including the test SessionKiosk. A null service would throw at Start(), so callers must supply a real one. A test should pin down three things. After unregistering, the next scan of that finger is no longer identified. An info transaction with a non-Token method raises the failure event and submits nothing. A freshly constructed activity reports IsCompleted as true.